When results are merged ("Ergebnisse zusammenfassen") and summed with "addieren", saving the result does not store what the list shows. The summed standings appear on screen, but the saved CSV does not contain those rows. The saved file should hold exactly the rows displayed, so the merged standings can be kept and reloaded.

Right now the save routine writes three header lines, the last being Datum_Zeit. It then loops from 1 to anzahl_Fahrer and builds each row from the per-driver race data, trimming the Str output for the place field. In the "ergebnisse_zusammenfassen" mode, merging and adding change only lsv_Rennende and not that underlying data. So the loop probably writes stale or unrelated values rather than the summed standings. I could try to push the summed values back into the driver arrays, but those structures belong to a live race. In this mode the list is the only real source of the result. So when funktion_Form is "ergebnisse_zusammenfassen", I keep the header lines and then write each ListViewItem's subitem texts joined with ";". After that I close the writer and return, so the normal loop never runs.

The list's column order probably needs to match what Rennergebnis_laden expects when it reads the file back, so I should check that. The test extends the summation scenario. After btn_addieren, it saves through the file dialog. It then asserts that the single "Lauf Bcsv*.csv" file, skipping its three header lines, equals the displayed rows with "|" replaced by ";".